After a sales invoice header is saved, the ledger update is guarded by a separate boolean flag and a second `if` that repeats the success check of the insert. This split makes it harder to see that the ledger update belongs to the successful-save path, and leaves an extra variable to keep in sync. The ledger should be updated only when the header insert reports at least one row, as it is today. The logic should read as a single success branch, with no change in behaviour.

Right now the method calls `Database.AddInvoiceSales` with values from `dataGridView11`, with commas stripped from the amounts, and enters its block when the result is greater than zero. The only thing the `saved` local does is get set to true as the first statement of that block. The block then runs the "Drity Code" region and its `try`, closes, and a new `if (saved)` opens the "Update Ledger" region. Nothing sits between the two blocks, and `saved` is set only once, so the second condition is true exactly when the first one was. The flag just repeats that condition.

I will drop `saved` and let the "Update Ledger" region run inside the success branch of the insert. To do that I remove the assignment and the `}` / `if (saved)` / `{` sequence between the two regions, so the brace that used to close the second block now closes the first. I keep the control flow as it is. The `#region` and `#endregion` markers can stay where they are, because regions do not have to line up with braces. `contactID` and `Total` are declared before the insert, so they are still in scope. The existing comment that says the ledger block runs only when the header insert succeeded stays true.

There is one edge case. If something escapes the "Drity Code" `try` and leaves the method, the ledger block was never reached before and is not reached now, so nothing changes there. I should check that the braces still balance when the method closes. For tests, I want two cases. A header insert that returns 0 must write neither the detail nor the ledger. A successful insert must write both, with the same total and contact values as before.